The loop that publishes ResponseDelivered messages calls save once per message and then again after the loop. The comment explaining per-message saving sits beside that extra call, which misleads readers. Each message should be saved exactly once, with the explanation beside that save.

Right now, for each delivered message, the code sets MessageStatusId to Inbound_Published, calls sealedMessageRepository.Modify, and then calls Save inside the loop. After the loop there is a second sealedMessageRepository.Save(). The comment above that second call says each message is saved once it is published, but it describes the inner save, not the one it sits next to. Every change has already been saved by the time the loop ends, so the trailing call probably has nothing left to write. I still need to check the repository's Save to confirm that it does no other work.

The code also suggests another fix: keep only one save after the loop. I won't do that. A failure partway through would then leave messages that are already on the bus as ResponseDelivered, and a later run would publish them again. That is exactly the problem the comment warns about.

So I keep the save inside the loop and move the comment beside it. The catch block stays as it is. A test with a repository fake should check two things. First, the number of Save calls equals the number of messages published. Second, when publishing throws on the second message, the first one is already stored as Inbound_Published.